The comments in the main menu script have become cluttered. Many repeat what the next line already says, such as the Continue button condition, the 0.1 s delay before PlayGame, and the credits line spacing values. Others carry worked examples tied to specific counts: five languages, four windowed resolutions, slider positions for particular volumes, and Relax2. Those examples go stale as soon as a list grows. I want the menu comments reduced to what the code cannot say for itself, with no hard-coded example values, so readers are not misled. Runtime behaviour must stay exactly the same.

Right now Menu holds several kinds of comments. Some narrate an adjacent line. One says the Continue button appears only when movieEnd is 1, directly above the check of save("movieEnd") == 1. One explains that Invoke("PlayGame", 0.1f) runs later. One lists the line spacings 10 and 21.4 chosen by Main.isChina, directly above the branch that sets them. Others keep a useful one-line rule but add a worked example, and those examples are where the risk is. The language wraparound comment claims languages run from 1 to 5. The resolution comment assumes exactly four windowed entries. The slider comments give specific positions and volumes. The PlayGame comment uses Relax2 as an example.

The narrating comments add nothing, because the code says the same thing one line down, and they will drift as soon as a value changes. The examples are worse, because they quietly assert a fixed size for lists that can change. The language count in particular is probably driven by nOfLanguages rather than a literal 5, so "1 to 5" is already a claim the code does not back. So I am deleting the pure restatements. Where a comment carries a real rule, I am keeping the rule and dropping the example: the slider mapping lB + 320·v and its inverse (x + 160) / 320, the onRelax 0 versus "Relax" + n convention, and wraparound at both ends for resolutions. The language comment becomes "1 to nOfLanguages", which ties it to the variable instead of a count. I am not rewriting any of these as longer prose, because the goal is fewer claims that can go stale, not better-worded ones.

The same cleanup is going on in the neighbouring scripts: Preloader, LoaderBg, Data0 and DataObj2, and TorvotoTranslate. There the worked examples and restating remarks are trimmed the same way. In TorvotoTranslate, for instance, the example values for the language mapping are dropped while the mapping itself stays. I will keep Menu consistent with that style. Only comments and doc text change, so no call sites, serialized fields or scene references are involved.

Because no statement is touched, there is no behaviour to pin down with a new test. What matters is that nothing executable moves. That means the Continue check, the Invoke delay, the slider position formulas using lB and distB, the wrap logic in LanguageBT and SwitchResBT, and the isChina spacing branch all stay as they are. A compile, plus a quick look at the menu to confirm the sliders, language flags and resolution switching behave as before, is enough to confirm that.